The grading image processor cannot read real TGA frames. It hands the path straight to System.Drawing, and GDI+ has no TGA decoder, so every uncompressed 24- or 32-bit TGA frame fails to load and no per-part screen-fill values get written. The processor should read both kinds of TGA and report each part's share of the frame correctly.

Today the processor builds its image with `new Bitmap(tgaFilePath)`. GDI+ cannot decode Targa, so loading throws before any pixel is counted. The rest of the pipeline already locks the bitmap as 32bpp ARGB so that the Pixel pointer stays four-byte aligned whatever the source format. That means I only have to get a Bitmap built from TGA data and can leave the counting alone. I'll decode the file with Pfim and copy its raw bytes into a fresh Bitmap of the same size. I pick Format32bppArgb when Pfim reports Rgba32 and Format24bppRgb otherwise, then LockBits, `Marshal.Copy` of `DataLen` bytes, and UnlockBits. Writing my own TGA reader would work too, but a library handles the header variants. The copy assumes Pfim's row stride matches the Bitmap's stride. For 24-bit images whose width is not a multiple of four, that probably needs a look. TGA origin and row order also matter.

The test should write a tiny uncompressed 5x2 TGA by hand, once at 32 bpp and once at 24 bpp. It holds six red, three blue and one black pixel. After a run, the first part's ScreenFill should be 0.6 and the second's 0.3. That checks the loading and the colour channel order together.